The daily ad-coin reward cooldown goes wrong around the hour. A claim near the end of an hour can show the button again at once. A claim saved in an earlier hour can keep the button hidden. The cooldown should be real elapsed minutes, whatever the hour.

Right now `ADCoinCtr` stores `LastTimeStamp` as `DateTime.Now.AddMinutes(time).Minute`, which is only the minute of the hour. The cooling check is `LastTimeStamp - DateTime.Now.Minute > 0`, so it subtracts minute fields, not times. If the cooldown end crosses into the next hour, the stored minute is small and the difference is already negative, so the cooldown ends early. The other way round, a stamp saved in an earlier hour whose minute is still ahead of the current minute blocks the button, even though the time has long passed.

I'll keep the int storage, which is probably a PlayerPrefs int under "ADCoinCtrLastTimeStamp". I'll store whole minutes since `DateTime.MinValue` and compare against the same measure taken from now. That count is about a billion today, so it fits in an int. A stamp saved in the old format is a number below 60, so it simply reads as expired, which is the behaviour we want.

The test should tap the button and check that it is hidden during the cooldown. It should then write a value in the old format, the current minute plus one, and check that the button shows again. Under the old comparison that value would keep the button hidden.